Several frontend screen methods have misspelled names, such as "Infomation" instead of "Information" and "Multiply" instead of "Multiple" in the bank card payment screens. Every caller has to reproduce these typos, and they make the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In the payment-processing handler for bound bank cards, the PublicUtilities branch picks a screen by card count. With zero cards it calls Frontend.ShowBankCardInputInfomationScreen with the bill's TotalPaymentPrice and true. With more than one it calls ShowMultiplyCardsPaymentScreen with the card list and the total. Both names are typos: the first should read "Information", which matches BankCardInputInformationActivity, and the second means "multiple", not "multiply". This is a pure rename. Arguments, defaults and the screens launched all stay as they are.

The declarations live in the frontend class, so I rename them there and then fix every caller. One caller is OnClickedUseOtherBankCardForPayment in the backend, which passes -1 and false. While I'm in there I also correct the parameter notRememeberButtonShowsTechsupportScreen in ShowRestoreAccountScreen; the intent extra key stays the same. Other frontend implementations or interfaces that declare these methods probably need the same rename, and I'll search the whole solution for the old spellings. There's no new behaviour to test. A successful build is the real check, plus a quick pass confirming that the zero-card and multi-card paths still open the same activities.